In the exported worksheet, the cell at row index 6, column index 8 does not get the "#,##0.00" number format. The cells below it in the same block already have it. The whole numeric block should share that two-decimal, thousands-separated format so the report reads consistently.

The export builds a WorksheetRegion named backgroundArea that currently starts at row 7 and columns 7 through 11, ending at row wiersz. It then walks each WorksheetCell and styles it according to its column and row. Because the region begins at row 7, the cells on row 6 in those columns never get the styling the loop applies, and that probably includes the number format. The fix is to start the region at row 6 and keep the same columns and end row. I'm not adding a separate styling pass for one row, because that would duplicate what the loop already does. Row 6 is not wiersz, so the column-7 branch and any other branches in the loop probably behave as they do for the other rows. I still need to check that nothing else already styles row 6 in a way this would overwrite.

In the test, I'll assert that arkusz.GetRow(6).GetCell(8) has the data format string "#,##0.00". The existing assertions next to it, such as the fill pattern on row 6 column 1 and the left border on row 7 column 2, should keep passing, which guards against regressions nearby.